A fight step sent to the client currently carries only the move, its outcome and an optional damage value. The client cannot tell the fighters' state after each step: health, energy, situation, initiative, submission progress, daze. Each step should carry both fighters' state so the fight screen can show the fight as it unfolds, including during the scripted tutorial fight.

Today FightStepDTO holds StorageMoveId (code 51), MoveOutcomeTypeId and a nullable Damage (code 49). Its constructor takes just those three values. The client gets no per-step view of either fighter, so the fight screen can only show damage. I want one small state record per fighter per step, covering side (red = challenger), situation, health, energy, initiative, submission and its level, and daze. I'll attach a list of those records to the step.

Nested DTOs travel as dictionaries here, the same way other responses store `List<Dictionary<byte, object>>` via ToDictionaryList. So Stats follows that shape under a new code, 46, marked non-optional. Readers get it back through a GetStats extension using ToDTOEnumerable. The constructor takes the stats as an optional trailing argument that defaults to null. Existing callers therefore still compile. When the argument is null I store an empty list, because sending null would break a required member. Callers that build steps on the server probably need updating to pass real stats. A test should round-trip a step with two stats entries and one with none. It should confirm an empty list comes back rather than null.